The address-export code decides which selected sources (From, To, CC, BCC, Contacts, Calendar, Tasks, Journal, Message Header, Message Body) go into the output, and in what order. It holds that choice in lists with opaque names such as `mlist` in this file and `l` in another. The surrounding comments have to keep explaining what those lists hold. Readers of both the spreadsheet export and the contact-list export should be able to tell at a glance what the list is. The name should read the same in every export routine. The exported files must stay exactly as they are now.

Two routines in this file build the same list. One writes a spreadsheet and the other writes the Outlook-style contact list. Each checks the `MigrationLevel` flags in a fixed order: From, To, CC, BCC, Contacts, Calendar, Tasks, Journal, Message Header, Message Body. Each appends a label for every flag that is set. The spreadsheet routine walks that list and gives each entry its own column, starting at 'A'. `str_col_name` advances once per entry and `n` restarts for each column. The contact routine starts `n` at 2 once and never resets it, so each source's addresses are appended below the previous one. In both routines the list is called `mlist`. The comments that describe column order and row order have to name `mlist` to say where the order comes from.

The problem is only the name. `mlist` says nothing about its contents. In the other export file the equivalent list is `l` and its loop variable is `ch`, so the same idea has three unhelpful names across the codebase. I want one name, `sources`, in every routine that builds this list. That matches the wording the comments already use: "each selected source", "the source order".

The code invites a bigger step. The same ten `if` blocks appear twice here and twice more in the other file, so pulling them into one shared builder is an obvious option. I am not doing that now. A rename is behaviour-neutral by construction and easy to review. A shared builder raises questions I would rather settle separately, such as where it lives and whether all four copies really mean the same order. They look identical, but that deserves its own check. For the same reason I leave the loop variable `item` alone in this file. It only compares against string literals, and renaming it adds churn without making anything clearer. The `ch`-to-`source` rename in the other file is worth doing because `ch` wrongly suggests a character.

Beyond the declarations, `Add` calls and `foreach` headers, the comments that mention `mlist` by name need to change too. One says the letter advances once per `mlist` entry. Another says each source takes the next letter in `mlist` order. A third, in the contact routine, says the source order is the `mlist` order. I will reword that last one so it says the sources list sets the order, rather than just swapping the identifier. Before renaming, I need to make sure neither method already has a local, parameter or field called `sources` that the new name would shadow or collide with. The compiler would catch a duplicate local, but a field being shadowed would not fail to build.

The edge cases are the same before and after, because no logic changes. If no flag is set, the list is empty. The spreadsheet routine then writes a sheet with nothing in it, as its comment notes happens when saving before any extraction run. The contact routine writes only whatever it puts in row 1. Only single column letters are produced, and the comment says that covers the ten possible sources. The rename does not touch that.

A test should pin the output rather than the names. With a known set of flags, for example From, CC and Contacts, the spreadsheet should have those labels in A1, B1 and C1, with addresses from row 2 down in each column. The contact list should have the From addresses first and the CC addresses directly after them, continuing from row 2 without a reset. Comparing those outputs against what the current code produces is the check that this stays a pure rename. The all-flags-false case, giving an empty sheet, is worth including as well.